Deferred calls made with Invoke in a sample script never actually run. The sample is marked as finished as soon as the script body has been walked. Invoked activities should run when they fall due, on a timer or on their trigger signal, inside the sample's activity session. The run should end only after they have run.

Today the sample runner binds parameters, opens an activity session named after the sample, walks the syntax tree with ExecutorVisitor, calls ThrowFakeInjectedError, and then goes to ExecutionEndTime and EndExecution. Nothing holds or fires the async calls that DoVisitInvoke builds, so a call that is due later, or due on a signal, has nothing to run it. I am adding a per-run ActivityScheduler that lives inside the session's using block. The runner sets it on environment.ActivityScheduler so the visitor can hand calls to it. After the tree walk, the runner waits on WaitForPendingCalls and only then takes the end time. I deliberately dispose the scheduler before the session, so its timer cannot invoke into a closed session.

A few edge cases need care. The wait stops when environment.AbortRequested is set. The cast of MachineLayerAccess to ISignalEventPublisher yields null if the access layer does not implement it, which probably needs a check. The signal handler in the call must now set DueTime to the signal time plus Time. DoVisitInvoke needs FirstOrDefault so its null check can actually run. Tests should pin that a delayed Invoke runs before EndExecution, and that an abort ends the wait.